When a client saves an initial budget value and then a reinforcement with the same idempotency key, the budget controller treats the two as a single request. The reinforcement is probably never recorded, and the client gets back the stored result of the initial save. Initial values and reinforcements are different operations, so a key reused across them should count as two requests. A key repeated within the same kind of save should still be deduplicated as it is now. Clients that retry a save must be able to trust that each operation is applied exactly once.

GravarValor handles both initial values and reinforcements. It passes the shared static register Gravacoes to ComIdempotencia with pedido.ChaveIdempotencia. The TipoValorOrcamento is captured in the lambda but is not part of the key, which, as the existing comment notes, holds only user and client key. So when an initial save is followed by a reinforcement with the same key, the second call is seen as a repeat of the first. The service is then probably never invoked for the reinforcement.

I could fold the tipo into the key string, but that means inventing a key format and relying on how the base wrapper combines user and key. That is more fragile than giving each kind its own register. The controller already uses a separate register from the commitments controller to scope keys, so I follow the same pattern. I add GravacoesInicial and GravacoesReforco, each with a 30-minute span, and pick one from tipo: Inicial uses GravacoesInicial, and anything else uses GravacoesReforco. The new registers use the one-argument constructor while Gravacoes passes an explicit null clock. I need to check that the one-argument form really defaults to the same clock behaviour, since the doc comment will claim a null clock delegate for each.

I keep Gravacoes declared. It still needs a look whether the folio-creation save or another path uses it. If nothing does, it is dead and could go later. The file header and both doc comments need rewording to say there is one register per kind of save. A test should send an initial value and then a reinforcement with the same key and check that the service runs twice with distinct results. It should also check that repeating a key within one kind still returns the stored result without a second save.